Many converter files in the sequence setup library import namespaces they never use. Examples are `ResDataInfoNS` and `DataInfoNS` in the set-icon converter, plus various aliases elsewhere. These produce compiler/IDE warnings and clutter. Clean them up so the files import only what they use, with no behavior change.

The set-icon converter in the V1_0 Convert namespace currently imports `SequenceSetupLibrary.IF.ResDataInfoNS` and `SequenceSetupLibrary.IF.DataInfoNS`. The conversion between the `AppReqExtSetIcon`/`AppResExtSetIcon` message types and the `ReqSetIcon`/`ResSetIcon` sequence types probably doesn't touch anything from those two namespaces. The same pattern appears in the language-data converters across V1_0, V1_1 and V1_3. Other converters carry stale aliases such as `ErrorSdkIF`, `REQETITY` and `RESETITY`. They probably date from copy-pasted templates. I still need to confirm, file by file, that nothing in each body resolves through the import I drop.

The fix is simply to delete the unused directives. I'll keep the base `SequenceSetupLibrary.IF` import, since types there may still be used. The main risk is an extension method or an unqualified type name that only binds through one of these namespaces; if so, the build will fail and tell me. There is no behavior to test. A clean build and the existing converter tests passing unchanged are the check, and ideally the unused-using warnings disappear.